When a supplier ledger movement has no amount of its own, the reported amount falls back to the figure derived from the linked purchase. It does this even when the movement and the purchase are in different currencies, so the ledger shows a number in the wrong currency. The fallback should only be used when the currencies match, or when the movement has no currency set.

Right now, when both the ledger expression (fromLibro) and the purchase expression (fromCompra) exist, the fragment is CAST(COALESCE(fromLibro, fromCompra) AS DECIMAL(18,2)). So a NULL ledger amount always takes the purchase-derived one, whatever the currencies are. The earlier COL_LENGTH check on dbo.MovimientosProveedores 'Moneda' suggests movements carry a currency, and a purchase in another currency gives a misleading figure. I will wrap fromCompra in a CASE. It yields the purchase value only when the movement's Moneda, after RTRIM, is NULL or empty, or equals the purchase's trimmed Moneda, read through {mp} and {AliasCompra}. Otherwise it yields NULL, which makes the whole expression NULL when the ledger amount is NULL. I prefer that to converting currencies, because there is no rate to use here. I leave the single-source branches alone. I still need to confirm that {mp}.Moneda and {AliasCompra}.Moneda exist on every path where both fragments are non-empty. Otherwise the generated SQL breaks on older schemas. Tests should cover these cases: matching currencies, mismatched currencies (NULL), a blank or NULL movement currency (fallback applies), and a ledger amount present (it always wins).